The level-up info routine in LevelupControl takes its previous-level argument under the unclear name `lvf`. Someone reading it has to infer from usage that this is the player's level before the level-up, to be compared against the current level. The parameter should have a descriptive name so the before/after comparison is obvious at a glance. Behaviour must stay exactly the same.

`levelupinfo` fills paired UI fields with a "before" entry and an "after" entry. The "before" side comes from the argument `lvf`. The "after" side comes from `GamePlayer.LocalPlayer.level` and related calls. The argument is shown directly as the old level number. It is also used as `lvf - 1` to index `DataSet.commander` for the previous power (current power minus `addPower`), the previous `maxPower` and the previous `maxCard`. So it clearly means the level before leveling up. The short name hides that, and the comment about index bounds refers to it by that opaque name too.

I'll rename it to `oldLevel` everywhere it is used in the method and update the comment saying it must be at least 1. A rename is enough; no logic, indexing or bounds checks change. Callers pass the argument by position, probably, so they shouldn't need edits. Still, I should check for any named-argument calls using `lvf:`. No new test is really needed. Any existing check that the displayed before/after values match the commander rows for the old and new level should still pass.